In multiplayer matches, the opponent's display name is never picked up from the room data, even when the server sends one in "roomIn"/"update", so profile name lookups may not know the opponent. Player names from the room should be kept and made available for display.

Today MultiPlayer parses Index, uid, sid, blockbreak, allTouchScore and emoji out of the room dictionary. Any "name" key the server sends is simply dropped. Because of that, the code that walks the players when a room is joined, which currently only finds m_myIdx by matching sid, has nothing to forward to the profile name table. I'll add a name field that defaults to an empty string. I'll fill it only when the key is present, using an as-string cast with an empty fallback, so a null value can't throw the way calling ToString() on it would, and a missing key leaves the field empty.

In MultiGameMgr's player loop, I'll write the name into QuestManager's dicProfileName, keyed by uid as a string. I'll only do this for non-empty names, so a blank name never overwrites a name that's already cached. A test should cover three cases: a room dictionary with a name, one without, and one with a null name. It should also confirm the dictionary entry appears only in the first case.